When the form opens in insert mode with a nonzero AV31CFVDeCod passed in, CFVDeCod is not prefilled. It should be, the same way the function code CFFunCod is handled. Outside insert mode the field should always take the passed value, even zero.

Right now the block that presets A1431CFVDeCod needs both conditions to hold: Gx_mode is not "INS" and AV31CFVDeCod is nonzero. So in insert mode the field is never prefilled, and outside insert mode a zero value is skipped. The block just above assigns A1460CFFunCod from AV30CFFunCod, and it probably uses the other rule: always outside insert mode, and in insert mode only when the value is nonzero. The `&&` is the mistake. Changing it to `||` gives that rule, and I update the comment so it describes the new condition and refers to the block above.

Edge cases. In update or other non-insert modes, a zero AV31CFVDeCod is now written into A1431CFVDeCod and into edtCFVDeCod, where before it was left alone. In insert mode, a zero still leaves the field untouched. Tests should cover three cases: insert with a nonzero code prefills the field, insert with zero leaves it unchanged, and non-insert with zero sets it to zero.